The database access profile screen in the admin security module has no save path. Saving a profile does not store it, and any table or column rights edited on it are lost. For a brand-new profile, the rights also need to end up tied to the id the server gives the profile. After a save, the rest of the admin UI should learn that the profile changed, and the session should be flagged as changed. On top of this, the file no longer builds against the current event service and profile-association types, and it needs to compile again.

Today this manager can delete and copy database access profiles. Each of those handlers finishes by publishing "profile_properties_changed" through the UI object's event service. Nothing here handles a save, though. The profile editor's save has nowhere to go, so neither the profile nor the TableAccess and ColumnAccess rows under it get written. I'll add a save handler in the same style as the delete and copy handlers. Whether the editor's OnSave is already hooked to it, or still needs subscribing where the editor is built, needs a look.

The order of writes matters. A new profile has no DatabaseAccessProfile_id until the server stores it, and the rights rows must carry that id. So the save has to happen in two steps. First I send the profile alone as an update ChangeRequest to the admin servlet and accept the changes, then read its id and put it on e.Id for the editor. Second, I walk TableAccess and ColumnAccess, stamp each changed row with the profile's id, and send those rows in a second request. One combined request would be simpler, but it can't work for a new profile, because the rights would go up with an empty parent id. Writing the rows one by one would mean many round trips when one batch does the job.

Some edge cases need handling. Either list may be null on a profile that was never expanded, so I skip nulls rather than assume both are loaded. Only rows with IsChanged go into the request, so untouched rights aren't rewritten. If nothing changed at all, I skip the second call entirely instead of sending an empty request. Both lists are walked as plain DataItem collections, so I have to check the concrete type before setting DatabaseAccessProfile_id, since TableAccess and ColumnAccess each carry their own property. If the data handed to the save isn't a DatabaseAccessProfile, I set e.Cancel so the editor knows nothing was stored.

After a successful save I publish "profile_properties_changed" with the saved data, the same event delete and copy send, so other views refresh the same way. I also set SessionState's SessionDataChanged, because the profile data held in the session is now stale. I'll accept changes on both requests so that saving a second time doesn't resend rows that are already stored.

Separately, the file has stopped compiling against the types it uses. The event service is probably now reached through EventService rather than IEventService. The AssociatedWithProfile values are probably named yes and no rather than True and False. I'll update the constructor's subscription and the three publishing sites to the new service type. I'll also update the association checks and the line that records the result of the profile lookup. That second group is a rename only: "no" still returns true, and "yes" still returns false.

A test should save a new profile that carries one changed table row, one unchanged table row and one changed column row. It should then check three things: the profile is stored, e.Id equals its new id, and only the two changed rows are stored, both carrying that id. A second case should save a profile with no changed rights and confirm that only one request goes out. Two more cases are needed. One should check that the profile-changed event is published and SessionDataChanged is set. The other should pass non-profile data and check that e.Cancel is set.